The plane spawning code in PlaneManager keeps a local GameObject, newGameObject, in both the initial nine-tile setup and the per-frame row spawning. Every pooled plane is assigned to it, but the value is never read afterwards. This dead local makes the spawning logic look as if it does something with the returned object when it does not, and it draws unused-variable warnings. The spawning code should be tidied so that it says only what it does. Tile positions, random plane choice and pooling behaviour must stay exactly the same.

The start-up routine builds an array of nine starting positions, the origin and its eight neighbours. It then loops over that array, and each call to ObjectPooler.instance.GetPooledGameObject stores its result in newGameObject, which is declared once above the array. The update routine works out the player's cell px and pz from the player's position and size. It compares them with lastPx and lastPz. When the cell changes, it spawns the three tiles of the row or column next to the new cell. Each spawn is again assigned to newGameObject, which starts out as null. Nowhere in either routine is newGameObject read. Nothing is parented, configured or returned through it.

So the variable is pure noise. The pooler call is what matters, because it fetches or creates the object, places it and activates it. Holding the reference changes nothing. The fix is to delete both declarations and call GetPooledGameObject as a plain statement whose result is discarded. That is valid C#, since a method call can stand on its own.

The code hints at another approach: keep the reference and do something with it, such as check it for null, because the pooler might return nothing when a pool is exhausted. I'm not adding that. The code never handled a null result before, so a check would be a behaviour change that the task does not ask for. Whether a null return is even possible is a question about ObjectPooler itself, and that still needs a separate look. This change stays a pure cleanup.

The edge cases are mostly about keeping behaviour the same. The order of the Random.Range calls has to stay the same. Each tile first draws from Random.Range(0, 10) to choose between one plane and mPlanes[Random.Range(1, mPlanes.Count)]. If any call were dropped or reordered, the random stream would shift and the layouts would change. Because I only remove the assignment target, every call stays in place. The diagonal case also stays as it is: X and Z are checked separately, so a diagonal step spawns both a column and a row. The known limit stays too. Only the row next to the new cell is spawned, even if the player skipped more than one cell in a frame. I am not touching that here.

Nothing else in this file has to change, because newGameObject is a local in each routine and cannot be referenced from outside. The same kind of tidying fits a few other scripts where locals are written once and read once. Examples are the date strings in MenuPanel and GameManager, the particle counts in Effects, and the lerp start value in BuildingItem. Those are separate, equivalent inlinings.

A test should pin down that, for a fixed random seed and player path, the same pooled objects are requested with the same names, positions and rotations as before. It should cover the nine starting tiles and the three tiles spawned for each cell change in +x, -x, +z and -z. It should also check that a diagonal step still produces six spawn requests, and that the build compiles without the unused-variable warnings.